When I double-click an entry row in the bank journal grid (Frmyhrjz), it opens the cash journal's entry editor instead of the bank journal's. So bank entries get edited through the wrong form. Double-clicking a bank entry should open the bank journal entry editor for that entry.

The double-click handler in Frmyhrjz checks that the selected row is past the header and that column 14, which holds the entry's FID, is numeric and non-zero. Opening and total rows have that column emptied, so only real entries pass. It then builds the editor with the FID, intzh, the mode value 1, datebegin and dateend, and shows it modally. The bug is that it constructs FRMADDxjz, which by its name is probably the cash journal editor. It was likely copied from the cash journal screen and never changed to FRMADDYHRJZ.

The fix is to construct FRMADDYHRJZ with the same arguments. The row guard stays as it is. I still need to confirm that FRMADDYHRJZ has a constructor taking these five arguments in this order, and that it reads 1 as edit mode the same way the cash form does. A test should double-click a bank entry and check that the bank editor opens on that FID. It should also check that opening and total rows open nothing.